Two build-mode problems need fixing. First, when a core next to an engine is moved so the engine ends up with its core on a different side, the engine turns to face its new side but keeps firing for its old direction. It should fire only when moving in its new direction. Second, a core that sits on the ship's layer but does not belong to the ship can be picked up by the move and switch tools, which corrupts the ship's core list. Such a core should be ignored, and moving and switching the ship's own cores should keep working.

When a neighbouring core moves, the decoration refresh recomputes the neighbours and rotates the piece. It only flags the engine for re-registration with PlayerMovement when the decoration type is converted. An engine that stays an engine but turns is left registered under its old direction. GetEngineDirection also compares eulerAngles.z exactly, so a −90° rotation read back as something like 269.99998 falls through to Vector3.zero. The fix has three parts. When an existing engine is refreshed, unregister it under its current direction before the rotation, then let the existing registration path add it under the new direction. Round the angle to a whole degree, modulo 360. Re-registering every engine on each refresh would also work, but it touches far more state than the one piece that turned. Related to this, a piece that straight-through cores have hidden must be reactivated once it turns a corner again.

In PlayerBuildingManager, the switch path only rejects a null controller or the ship's first core. A core on the layer that the ship does not hold passes, and GetCorePlacement returns null for it. The disconnect check then removes nothing and appends a null entry to currentCores. The simplest consistent rule is to treat a core that is not in currentCores as one that would disconnect, so it is never highlighted or picked up. The switch selection also needs a guard on a null placement.

The tests should pin down both behaviours. In the first, seed Random so cell (2, 2) becomes an engine fed by a Gatling below it. Move the Gatling to (1, 2), then check that holding A plays the engine's flame and holding S does not. In the second, spawn a loose core under cell (4, 3). Clicking it in move mode should do nothing, and the real Gatling should still move to (−1, 0). In switch mode, clicking the loose core should leave HasSwitches true. Both tests also check that no exceptions were raised.